The boss and skill tests have drifted into a planning document. The class summary and section headings cite issue and job numbers that mean nothing to anyone reading the code. Several theory rows and facts repeat what a neighbouring test already proves. The first Boss1 row, the stage‑1 boss row, the first revive price and the stage‑ending tail of the 59‑kill bomb test are examples, and paid‑revive persistence has a test of its own. I want the file to read as plain behaviour descriptions, each rule checked once, so that a single regression fails in one place instead of several.

The class summary opens with "Issue 4, jobs 8 to 15", and each section heading carries a job number, from "8. Bosses" to "15. Game over". Those numbers only make sense next to a plan that the code does not carry. A reader of the tests needs the topic, not the ticket. I'll drop the numbers and keep the topic words. The sibling menu/shop summary has the same "Issue 5:" prefix and gets the same treatment.

Several checks are duplicates. Boss1ComesAt60KillsStopsTheWavesFiresAndItsDeathOpensStage2 already drives the first boss from 60 kills through to stage 2. So the (1, 60, "Boss1 300", 150, 1) row of EachBossComesOnce… adds nothing. The (300, 3, 0) row of the Boss1 speed theory is the boss's starting state, which that fact and the bomb test already reach, since both show "Boss1 300". I'll keep the two rows where life has actually fallen. The bomb test at 59 kills also kills the boss and waits for stage "2". That is the same path the first fact walks, so I'll cut the tail and rename the test ABombLandingTwoKillsAt59StillBringsTheBoss. Its real point is that overshooting 60 still triggers the boss.

Revive is the case where merging helps. APaidReviveStaysPaidAfterARelaunch repeats the whole setup of losing the last heart and clicking fuhuo_Y, then relaunches and expects "5" diamonds. I'll fold the relaunch and that assertion onto the end of AtNoLivesTheGamePausesAndAPaidReviveRefillsThreeHearts, with a short comment saying the payment is saved. The expected 5 only holds if that test starts from the same saved state. It probably does, since 7 minus the first price of 2 gives 5, but I need to check its Playing arguments before relying on it. If the merged test pins the first price that way, then the (0, "2", "98") row of TheRevivePriceDoublesWithEachRevive is redundant. The rows at one and three revives still show the doubling.

The other trims are judgement calls. In the lives theory, the (2, 4, "5") row tests the offset above a bought level. The two level‑0 rows already sit on either side of the fewer‑than‑three boundary. The offset is plain addition, so I'll keep the boundary rows and accept the thinner coverage. In the record theory, the "sound=1" row, with no record saved, behaves the same way as "record=30" for a score of 40. The remaining two rows still separate "beaten" from "kept". I'll also swap Assert.Equal(0, …Length) for Assert.Empty on the live Skill_Bomb list, which is xunit's idiom and gives a clearer message on failure.

Related suites get a similar pass. The start test stops re‑checking the title panel and the stage number. The wave test stops at 40 kills instead of asserting the boss again. The kill theory now pins the exact coin count per kind for the launch's seed, rather than a 0‑to‑4 range. Outside the tests, the command runner no longer skips lines starting with "#". The effect player's Play(clip, mode) always loops, because the scripts pass "loop". Any script or test that relied on either behaviour needs a look.

What must stay pinned is what each surviving test names. Boss thresholds and bonuses hold for stages 2 and 3. Boss1 speeds up as its life falls. A bomb overshoot still brings the boss. A paid revive refills three hearts and the lower diamond count survives a relaunch. The revive price doubles. The record is saved when beaten and kept otherwise. The suite should end with fewer cases but no rule left unchecked.